In the BrickBreaker level builder, a click on a cell does not leave the cell cleanly selected. The drag outline can stay on screen, and a box selection still pending from the press can clear the cell again. Clicking an already selected cell without Shift also fails to deselect it. A click should select or toggle just that cell and leave no outline.

Right now, when `SelectCell` sets `Clicked`, the next `Update` resets the flag and returns, skipping mouse handling for one frame. That skip does not undo work the press already started. The outline images in `lines` can stay active, and a nonzero `countFramesDelay` probably means a queued box selection that runs later and clears the cell just clicked. So in the `Clicked` branch I hide every line and zero `countFramesDelay` before returning. I do not add a separate guard in the drag code, because clearing both here stops the queued box at its source. In `SelectCell`, the non-Shift branch runs before the `Contains` check and probably empties `SelectedCells`. The check then always sees the cell as unselected, so the toggle-off described in the comment only works with Shift held. I record `wasSelected` before that branch and branch on it.

The BubbleShooter builder needs the same two fixes. A test should run both builders and cover both orders: the click arriving in the release frame before the input's `Update`, and the click arriving after it. After a few frames it should check that `Line0` is inactive, and that clicking Cell1_1 leaves it selected and Cell3_3 unselected.